The test classes each compute the path to the stubs folder on their own, by walking four levels up from the test binary's directory. This leaves the same fragile expression duplicated in several places. The stubs location should be defined once and shared, so that a layout change needs only one edit.

Right now AccessRequestTests has a private shared Stubs field. It is built by resolving BaseDirectory plus four "..", then "stubs". Its Rows function uses that field to find data/SBA.db for sqlite3. MailTests repeats the same walk with "mail" appended. If the output layout changes, the two copies can drift apart. I'm putting a single public read-only Stubs into the Ui module, which the tests already use as a shared helper. VB modules expose their members without qualification, so I can drop the private field in AccessRequestTests and Rows keeps compiling against the module's Stubs unchanged. MailTests's Folder then becomes Path.Combine(Stubs, "mail").

One thing to watch is that the private field would have shadowed the module member, so it must go and not stay alongside it. I should also search for any other class that still computes the same path. I'm also folding the small Number helper into Near, though that is probably worth checking for other callers first. I don't need a new test; the existing sqlite and mail tests should still find their files.